The multithread upload handler fails badly on malformed input. A chunkSize of zero makes the chunk count calculation throw. An UploadData whose StoragePath resolves outside the configured storage directory is still accepted. A null response dictionary from the abort/second-pass API call crashes the handler. Each case should fail or degrade cleanly.

Today the chunk count is computed by dividing pSize by chunkSize as decimals. A parsed chunkSize of zero therefore throws a divide-by-zero inside the handler instead of producing a usable count. I'm treating a non-positive chunkSize as one chunk. That keeps the rest of the blockSize logic working and avoids rejecting a whole-file post. After the UploadData null check, nothing validates StoragePath. I'm calling the shared PostedFileBase.IsInStorageRoot helper, which resolves the path against the StorageRoot setting (default "store"). On a miss it throws the same 4304 the null case uses, so callers see one error. The single-upload and diff-update handlers get the same check.

In the abort call, result.Dict is cast and dereferenced directly, so a null dictionary crashes the handler. A null-conditional TryGetValue compared against true leaves IsHot unchanged. Tests should cover a zero chunkSize, a traversal StoragePath such as one with "..", and a null Dict. The fixture now sets StorageRoot, and RegionHash accepts a custom storagePath for this.